When the dashboard runs on its own, outside ACT!, a Custom Sub Entity panel shows the right data only for the first custom table it reads. A second custom table, such as a new sub-entity added for contacts, does not load correctly, so its filtered rows do not come back with a saved dashboard. Every custom table should work the same way it does inside ACT!.

Today, after logging on to ACT! with the database path, username and password from Globals.Args, the driver builds a DRARAVAN.MetaDataManager from ACTApp with no window and passes it straight to DRARAVAN.Globals.Initialize. The comment says this mirrors how the Designer's logon inside ACT! starts the custom tables. With no ACT! window, though, nothing seems to finish bringing the manager up. Probably only the first table read gets its metadata, and the others are left unready. I think the fix is to copy what a caller without an ACT! window does. I keep the manager in a local, initialise Globals with it as before, and then call Activate on it myself. I leave the call order alone: Initialize first, then Activate. I also update the comment so it explains why this is done. I keep it all inside the existing Try, so if Activate throws, the error goes through the same "Could not log on to ACT!" log and Progress.Close path.

The saved-dashboard test should show the gap. It sets up a second custom sub-entity, VP Visits, with a record-manager filter alongside the Service Call panel. It then saves and reopens the dashboard and refreshes every panel. The test checks that both panels' filters and rows come back, which proves a table read after the first one works.